The T400 fundamental (基波) energy readings land in the wrong cells of `E_JBT`. The array is meant to hold rows for active, reactive and apparent energy, and columns for total, A, B and C. Today phase B and C active energy and the three reactive phase values are shifted into neighbouring cells, so callers read the wrong energy for a phase. Each reading should end up in its proper row and column.

In the T400 response parser, the branches for byte offsets 124 and 128 are commented as phase B and phase C active energy, but they write to `E_JBT[1, 0]` and `E_JBT[1, 1]`, which is the reactive row. Offsets 132, 136 and 140 are the reactive phases A, B and C, yet they go to `[1, 2]`, `[1, 3]` and `[2, 0]`. The last of these lands in the apparent row's total cell and probably clobbers it. The mapping looks like a flat counter that slipped one or more slots off the `[3, 4]` shape. Reading it as [kind, total/A/B/C] puts B active at `[0, 2]`, C active at `[0, 3]` and reactive A–C at `[1, 1]`–`[1, 3]`. I will fix those five assignments in place and keep the per-offset switch structure. I will also add a comment on `E_JBT` stating the layout, so the next reader does not have to infer it. The other offsets in the block still need a glance, but the existing test already places the phase C apparent value at `[2, 3]`, and that stays unchanged.

The test feeds the long-register block with two distinct nonzero values, 31 and 33, at the long positions that correspond to byte offsets 124 and 132, with zeros around them, while 77 stays at its old position. It asserts that `E_JBT[0, 2]` is 31 and `E_JBT[1, 1]` is 33, alongside the existing `Ep_plus2`, `Ep_minus2` and `E_JBT[2, 3]` checks. This pins one active cell and one reactive cell, each of which the old code misplaced.